Running LANRETIA_CREATEDOUBLELINEPLAN or LANRETIA_CREATECENTERLINEPLAN right now discards whatever the user already had selected. Users expect to pick lines first and then run these commands on that selection, the way other AutoCAD commands behave, without being asked to select again.

Both commands are registered with a bare CommandMethod attribute and no command flags. When that is the case, AutoCAD clears any pickfirst selection before the handler runs. So even if CreateDoubleLinePlanAsync and CreateCenterLinePlanAsync read the implied selection, they would get nothing back, and the user is forced into a second pick. The fix is to add CommandFlags.UsePickSet to both attributes so the existing selection survives into the command. I am deliberately not adding Redraw or other flags, because I only want the command to get the selection, not to stop AutoCAD from clearing the pickfirst and grip sets once they are retrieved.

The flag alone is not enough, though. The code that gathers the geometry needs to look at the implied selection first, probably with SelectImplied, and fall back to a prompt only when it comes back empty or contains no suitable entities. That logic lives elsewhere, and I still need to check it. A test should cover three cases: preselected curves are used with no prompt, an empty pickfirst set still prompts, and a mixed preselection filters out entities that are not curves.